On the skinned popup, pointing at the close button, moving away and then clicking an empty spot closes the popup, as if the close button had been clicked. Title and content behave the same way. A click should act only on the area the pointer is over at that moment.

Reskinning also leaks Windows resources. Region handles, the opened background file and temporary images are never freed. The synthetic mouse click is declared with the wrong parameter sizes.

The popup should ignore clicks on plain areas and should free everything it allocates while loading a skin, so repeated skin changes do not use up resources.

The close, title and content areas each have a hover flag: bIsMouseOverClose, bIsMouseOverTitle and bIsMouseOverContent. The mouse-move handler sets a flag when the pointer enters its area. When the pointer is over none of them, the else branch only sets result to true if a flag was set, and it never clears that flag. The comment says only OnMouseLeave and the grip mouse-up clear flags. So after a hover over the close button, the flag stays set while the pointer rests on a plain spot, and the next press and release is treated as a close click.

The fix is to clear the three flags in that branch, inside the same check that already sets result. Title and content get the same treatment. The grip flag must stay as it is, because a resize drag often ends outside the grip and OnMouseUp still has to reach the resize branch. I'll rewrite the comment so it states both rules.

A test should hover at the close button, click a plain point and assert that CloseClick did not report a close and that the dialog is still visible. It should then click the close button itself and confirm the popup hides and TaskbarState becomes hidden, so the real close path is proven to still work.

Both region loaders, the file one and the resource one, have the same handle problems. They pass ExtCreateRegion straight into Region.FromHrgn. FromHrgn copies the region, so the handle from ExtCreateRegion is never deleted. I'll keep that handle in a local variable, build the Region from it, then free it with DeleteObject. That needs a gdi32 DeleteObject import next to ExtCreateRegion in the Win32 declarations.

The reverse problem comes after SetWindowRgn. Both loaders call r.ReleaseHrgn(hRgn) in every case. Once SetWindowRgn succeeds, the system owns that region, and releasing it deletes a handle the window is still using. I'll store SetWindowRgn's return value in every branch (the form, dShowPlayer1 and the fallback) and release the handle only when the call returns zero. Splitting the branches further would not help, because all three end at the same release.

The background loading has leaks too. When ZSkinBackBmp contains a dot, the code opens a FileStream and an Image from it, and neither is ever closed, so the file probably stays locked. Wrapping both in using blocks works, because new Bitmap(img) copies the pixels before the image is released. The bmp built from it is only needed for its Width and Height until the last stretch call, so I'll dispose it after that. In the close-button setup, img can be disposed once it has been drawn into CloseBitmap. I still need to check that img there is not an object other code keeps using.

Finally, mouse_event is declared with C# long parameters, which are 64-bit, while the native function takes 32-bit flags, positions and button data plus a pointer-sized extra-info value. I'll declare the first four as uint and the last as UIntPtr, and DoMouseClick will pass UIntPtr.Zero. I need to confirm that the MOUSEEVENTF_LEFTDOWN and MOUSEEVENTF_LEFTUP constants still convert to uint. If they are long constants, the OR of them will not pass as uint.